The position formatter mishandles latitudes just below a whole degree. A value like 51.9999999 rounds its minutes up to 60.000 and displays as 51°60.000'N instead of 52°00.000'N. Positions should always carry over into the next degree. It also needs confirming that formatting the NMEA2000 depth user channel numerically gives the full value, not the display-rounded text.

Today the latitude formatter probably splits the value into whole degrees and fractional minutes, then rounds the minutes to three decimals on their own. When the fraction is within rounding distance of a full degree, the minutes come out as "60.000" while the degree part stays at 51. The fix is to round the total to the displayed precision first, in thousandths of a minute, and only then split it into degrees and minutes. Clamping 60 down to 59.999 would be wrong, because 51.9999999 really is 52°00.000'. The sign and the hemisphere letter should come from the rounded value. The same code path presumably serves longitude and needs the same treatment. I still need to check where that formatting lives.

For tests, I'll add a case to the invariant-culture format checks: ns.Latitude at 51.9999999 must produce "52°00.000'N". Existing cases such as -0.5 giving "00°30.000'S" must keep passing. In the NMEA2000 scenario, the display text "12.3\nm" stays as it is. I'll also assert that the Depth+Transducer-NMEA2000 user channel, formatted with F3 under the invariant culture, yields "12.340". That shows the channel keeps the underlying 12.34 rather than the rounded display figure. How a channel object responds to a numeric format string still needs a look.